Re-running the hotfix post-installation step on a machine that already has the configuration XMLs on the Solutions share aborts the whole installer. Welbeza.xml, ALCleanUp.xml, Welbeza Queue Manager Config.xml, MediaRequestRouter.xml and FrameWork_Tree.xml should replace the copies left by an earlier installation. Two queue-path problems also need fixing. The FLV generator queue path is chosen from the MS Office processor's UNC-access setting instead of its own. On the HTTP protocol branch, a bare $LOCALMACHINEIP$ placeholder is left unreplaced in the generated configuration.

In the Solutions share block, each XML the installer dropped is copied from BasePath to ShareDriveRoot with the two-argument File.Copy. That overload throws when the target already exists. Nothing catches it locally, so it reaches the outer handler and the installer aborts. Existing files are exactly what a hotfix run meets on a machine that was installed before. The fix is to let the freshly installed copy win by passing the overwrite flag on all five copies: Welbeza.xml, ALCleanUp.xml, Welbeza Queue Manager Config.xml, MediaRequestRouter.xml and FrameWork_Tree.xml.

One alternative the code suggests is to check File.Exists and skip the copy. That would keep stale configuration on the share after a hotfix, which defeats the update. Another is to wrap each copy in try/catch, which only hides the failure. Overwriting matches the intent that IsFileDroppedByInstaller already signals: the installer shipped this file, so it should land. I update the comment above the Welbeza.xml copy so it describes overwriting rather than the old abort.

The WebService share block has its own copies to ShareDriveRoot_WebService, and they still use the non-overwriting overload. Its comment says it follows the same copy rules as the Solutions share, which will no longer be true. I trim that comment so it only states what the code does there: an existing target throws and aborts through the outer handler. Whether those copies should overwrite too still needs a look as a separate question. The log line in that block also prints ShareDriveRoot rather than ShareDriveRoot_WebService, and that deserves a look as well.

In the queue-path templating, the branch that fills $MP_FLVGENERATORPROCESSOR_QPATH$ tests MSOfficeProcessorUNCaccessable. That looks like a copy-paste slip from the MS Office block. The FLV generator's path form then follows another machine's setting. I switch the test to FLVGeneratorUNCaccessable so the "OS:" form with FLVGeneratorMachineIP is used only when the FLV generator itself is reachable that way. The else path for the false case should be read again afterwards to confirm it pairs correctly with the right flag.

In the HTTP branch, the code rewrites $WSMACHINEIP$\Private$\ and $LOCALMACHINEIP$\Private$\ into "//IP/msmq/Private$/" forms and sets $LOCALMACHINEIP_PROTOCOL$ to HTTP. A bare $LOCALMACHINEIP$ token is never replaced there. I add a plain replacement with LocalMachineIP, and order matters. It has to run after the \Private$\ replacement, or it would consume the prefix and leave a broken backslash path instead of the msmq URL. It cannot collide with $LOCALMACHINEIP_PROTOCOL$, because that token has an underscore where the bare one has its closing dollar sign. It is also replaced earlier anyway. The other branch probably handles the bare token already, but that is worth confirming.

Tests should pin down four things. Running the Solutions-share copy twice succeeds and leaves the installer's version in place. With MSOfficeProcessorUNCaccessable and FLVGeneratorUNCaccessable set to differing values, the FLV path follows the FLV flag. In the HTTP branch, a template holding both $LOCALMACHINEIP$\Private$\ and a bare $LOCALMACHINEIP$ yields the msmq URL for the first and the plain IP for the second. Finally, $LOCALMACHINEIP_PROTOCOL$ still becomes HTTP.